The device's update paths assume its relay is always a `CPLLCSDKDeviceRelay`. If another relay type is plugged in, update, initialize and UI refresh probably fail with a null reference instead of running that relay's own logic. Any relay the device holds should work.

In the setup path, `Update`, `onInitialize` and `onUpdate`, the code reaches the relay through `(_relay as CPLLCSDKDeviceRelay)` before calling `update`, `updateUIInitialize` or `updateUI`. With `as`, any relay of a different type becomes null and the call throws. The same setup block already calls `establishActions`, `establishEvents` and `handleInitialization` directly on `_relay`. So the declared type of `_relay` probably exposes the update methods too, and the cast only narrows what the device accepts. Calling `_relay.update()` and the others directly removes that limit without adding type checks or a new interface.

I still need to check that these three methods are virtual or abstract members of `_relay`'s declared type, not hidden with `new` in `CPLLCSDKDeviceRelay`. If they are hidden, calling through the base type would change which code runs for the existing relay. The order in `Update` stays the same: the relay updates first, then `_power?.update()`. A null `_relay` still throws, as it does now. A test should pin that a non-CPLLC relay gets its update and UI methods called, and that the existing relay behaves as before.